When a savegame is loaded, the loading-finished event can fire before every building has been placed. Anything that reads the game state at that moment, such as the building count, sees an incomplete world. Loading should count as finished only once all saved buildings are present. The load test should also check this, so the problem cannot return unnoticed.

The savegame loader goes through each building category as a coroutine and yields WaitForEndOfFrame while it spawns buildings. The coroutine can end while some buildings are still being created asynchronously. The caller then raises OnLoadingFinished, and a listener reading BuildingManager gets a count that is too low. I will make each category's coroutine finish with a WaitUntil on buildingsLoaded equalling buildingsData.Count. Adding more frame waits would not help, because a fixed number of frames does not guarantee completion. If a category has no entries, the count is zero and the wait passes at once. If a building never loads, the coroutine hangs, so I probably need to check that buildingsLoaded goes up on every path.

In the test I subscribe to OnLoadingFinished and record ecology, money and BuildingManager.Instance.GetBuildings<Building>().Count inside the handler. After WaitForLevel I assert that the count recorded at the event equals the current count. That shows the event fired only after every building existed. The test file also needs the Interactables namespace so it can use Building.